The dungeon item list test only covers one appraised weapon, so nothing checks how an item that has not been appraised yet shows up in the list. An unappraised item should be listed under its unknown name, and the test should pin that down. Checking that the list shows the right names in the right order matters because players rely on it to know what they are carrying.

Right now the test inserts a single Short Sword into Carry at index 0, opens the list, asserts there is exactly one row, and clicks that row's btn_infor to open the item window. No name is checked on the row itself, and the unappraised path is never exercised. I want to insert a second item at index 1: a shield with m_type SHIELD and a status built with gdUserDataCommon.Item.MakeStatus(true, false, false), which I take to mean "not yet appraised". Then I assert the Label_list00 text of the rows, in order, is "Unknown Shield" then "Short Sword".

That order means the list does not simply follow Carry's insertion order. Probably the list sorts by type or status, but I should confirm this against the list code before relying on it. Because the sword is now the second row, the info-button click has to target rows[1]. Otherwise the item-window check that follows would read the shield's window instead of the sword's. I am keeping Open(1), Boot.Frames(5) and the window-name assertions as they are.